The performance-counter wrappers in this namespace can't bind to their WMI instances. The lazily built fallback instance and the constructor that takes a scope plus a full object path both end up handing a WQL SELECT string to ManagementObject and ManagementPath, which expect object paths. Binding by Name, or by scope and path, should produce a valid object path to the intended instance.

Right now the classInstance getter builds "SELECT * FROM Win32_PerfFormattedData_NETCLRNetworking_NETCLRNetworking WHERE ( Name = "…")" and passes it as the path argument of ManagementObject. That argument is parsed as an object path, not a query, so the instance never resolves. The scope-plus-Query constructor strips everything up to "CIMV2:". It then rewrites the remaining "Class.Key=Value" into a SELECT and wraps that in a ManagementPath, which has the same problem. It also throws from Substring when the remainder has no '.', because IndexOf returns -1. The fix I want is to stop translating paths into queries. The getter will build the relative path "Class.Name=\"escapedName\"", and the constructor will keep the relative path left after the "CIMV2:" prefix. I'd rather not move to a ManagementObjectSearcher, because these wrappers represent a single instance, and ManagementObject binds that directly by path. The same rewrite has to happen in the sibling wrappers. Keyless ones like the Outlook and Latches classes need the singleton form "Class=@". The comments that describe the SELECT rewrite and the Substring throw also need updating.

Edge cases: a path with no '.' after "CIMV2:" no longer throws and goes through as-is. Queries without "CIMV2:" are still passed through unchanged. A test should check that the constructor, given "\\host\root\CIMV2:Class.Name=\"x\"", yields a ManagementPath whose RelativePath is "Class.Name=\"x\"". It should also check that the lazy getter's Path has the expected class name and Name key for a given _Name.